In the invitable-friends callback in FacebookManager, the local variables carry a misspelled name ("invitablrFriendsNode") and an opaque one ("JSA"). The block should be tidied so the names are spelled correctly and describe what they hold. This makes the success path easier to read and search, and behavior stays exactly as it is.

In the success branch of the invitable-friends callback, the code parses result.RawResult into a JSONNode, takes its "data" entry as a JSONArray, and then loops over that array. Each element is re-parsed from its string form into a new list, and the list is handed to callback(true, ...) when a callback is set. The node is named invitablrFriendsNode, which is a typo, and the array is named JSA, which tells a reader nothing. I'll rename them to invitableFriendsNode and friendsArray and change nothing else.

This is a pure local rename. Both variables live only inside this else block, so nothing outside the method depends on their names. The loop bounds, the re-parse of each element, the null check on callback and the error branch all stay as they are. There's no new behavior to cover with a test. What matters is that the project still compiles and that the callback still receives the same list.